The host-side platform manager cannot walk a core adapter's node tree or its context menus through the host's own node interfaces. The host needs to see a node's children and menu items as generic platform nodes and menu items, so tree and menu commands work.

The node class already exposes Children and MenuItems as strongly typed lists. MenuItems is a List of PlatformMenuItem over PlatformManagerCoreAdapterContextMenuNode. The host, however, talks to nodes through IPlatformNode, which asks for an IEnumerable of IPlatformNode and an IEnumerable of IPlatformMenuItem. The class claims that interface, and its members need to hand back those general shapes. I keep the typed public properties, because the adapter's own code and tests depend on them. Alongside them I add explicit interface implementations that just return this.Children and this.MenuItems. IEnumerable covariance does the conversion, so nothing is copied, and it still holds as long as the element types are reference types that implement the host interfaces. The tree class needs the same treatment for IPlatformTree.Root, which returns the internal typed root.

Renaming or retyping the public properties would break existing callers, so I rule that out. A test should walk the tree from IPlatformTree.Root through IPlatformNode.Children and check it reaches the same nodes as the typed lists. It should also check that the menu items seen through the interface are the same instances the node holds.